The message-type enum in WelriLix.PlainObject.Enum stops at the meeting-start notice (value 31). The meeting system now sends several kinds of messages that have no code in it. These include web-side meeting lookup and its result, task dispatch add/edit/cancel/remove, calling a member to speak (ring, audio-video, screen share), the replies to those calls, and stop commands. Call-record messages in chat history (one-to-one and group audio/video, invitations, cancels, refusals) also have no code. Today these arrive as unnamed numbers. The enum should cover all of them so senders and receivers agree on one shared list of codes.

The enum in WelriLix.PlainObject.Enum has members up to NoticeStart = 31, each with an explicit value and a Chinese XML doc comment. Code that carries these message types probably puts the numeric value on the wire. That means every new message kind needs a fixed integer that both ends agree on. Without a named member, any handler for these messages would have to compare raw numbers or cast unknown values, which is fragile.

I'll continue the meeting-related range right after 31. Codes 32–46 cover meeting lookup (NeedFind, FindResult) and the task dispatch lifecycle (AddDispatch, EditDispatch, CancelDispatch, RemoveDispatch). They also cover the three "call member" variants (BellVoice, BellAVideo, BellSVideo), their matching Rsp responses, and the stop commands (StopSVideo, StopAVideo, StopVoice). Each gets a doc comment in the existing style. The audio/video call instructions that appear in chat records are a separate family. I'll start them at 101 so the meeting range has room to grow without colliding, and run them to 122. Those member names are written in Chinese, presumably to match identifiers already used by the call module. C# allows that, though it differs from the English names above. I'm keeping them as they are so any existing string-based mapping still lines up. Each of these members gets an explicit value, so nothing depends on declaration order.

Elsewhere, handlers, dispatch switches and any client-side copy of this enum (the web end, for instance) probably need the same values. That still needs a look. Existing values 0–31 must stay untouched because stored messages may hold them. A test should check that the new members keep exactly these numbers, for example that NeedFind is 32, StopVoice is 46, 发起单人音频 is 101 and 大版本_发送视频指令 is 122. It should also check that no two members share a value, and that round-tripping through int and back yields the same member.